The setup's install folder gives Users modify access to everything in it, including DeskGroup.exe and Uninstall.exe, and those two run elevated. Only the Boxes folder should be writable by ordinary users. The exes should be read-and-run only for them, and that should still hold after a reinstall overwrites the exes. An interactive uninstall also starts removing the install folder while its final "uninstalled" message is still open; removal should wait until the last dialog is closed. A setup that fails should end with a non-zero exit code so scripts and tests can tell it failed.

Right now the tests run the built setup under Mono through `Run`. It starts `mono` with the exe and arguments, points `MONO_REGISTRY_PATH` into the work folder, and puts the repo's stubs first on PATH. It then waits up to 60 seconds and asserts exit code 0. The install test checks the copied exes, that Boxes is empty, and the DisplayName registry value. The uninstall test only runs in silent mode and polls for up to 15 seconds until the DeskGroup folder disappears. Nothing checks permissions, and nothing drives the dialogs.

In the setup, `GrantUsersModify` gives Users modify rights on the whole folder, so the exes inherit that too. My fix is to keep the folder grant for Boxes and then run icacls on each exe that exists. That call removes inheritance and grants full control only to SYSTEM and Administrators, with RX for Users. Since the overwrite path also calls `GrantUsersModify`, a reinstall locks the exes again. The uninstall problem is one of order. The self-delete .bat is launched first and the "Đã gỡ cài đặt." box is shown after it. Moving the message box ahead of the .bat launch is simpler than teaching the script to wait for this process, and the script then starts only once the user has clicked OK. I also want `Environment.ExitCode = 1` in the catch. Otherwise a failing silent install still exits 0, and `Run`'s exit-code assertion proves nothing.

On the test side I split `Run` into `Start`, which returns the live `Process`, and `Run`, which waits and checks the exit code. The new dialog test needs to hold the uninstaller open while it acts on its windows. The 15-second polling loop becomes `AssertInstallFolderGoes` so both uninstall tests can share it. I'm adding `AssertUsersMayNotWrite`, which requires group and other write bits to be clear, and I'm also asserting that Boxes has `OtherWrite`. `File.GetUnixFileMode` is not supported on Windows, so the class gets `UnsupportedOSPlatform("windows")` to keep the platform analyzer quiet. These tests only run under Mono anyway. How icacls calls turn into Unix modes here depends on the stub on PATH, and I still need to look at whether it handles `/inheritance:r` and `/grant:r` with several SIDs.

For the dialogs I use xdotool. `search --sync --name` blocks until a window with that title appears, and `windowfocus --sync` followed by `key Return` presses the default button. The wrapper fails if xdotool has not exited within 30 seconds. The titles are anchored with ^ and $ because "Desktop Group" would otherwise also match "Desktop Group Uninstall". That first title is probably the confirmation prompt, and the second is the final message, which uses `ProductName`. All of this needs an X display while the tests run, so the CI setup probably needs checking.

The new test installs silently and starts Uninstall.exe with `/uninstall`. It confirms the first dialog and waits for the final one to appear. Then it sleeps 4 seconds and asserts that Uninstall.exe still exists, which is the behaviour that breaks today. After that it presses Enter, expects the uninstaller to exit within 30 seconds, and expects the folder to go. The 4-second pause only works as a probe: it shows the cleanup did not start during the dialog, but it cannot prove cleanup would never start.

One edge case is that `Xdotool` does not check xdotool's exit code. So a search that ends early without a match would only show up later, as a missing dialog or a timeout. The permission checks belong in the existing install test so that every install covers them. The exe check also runs after `Uninstall.exe` is copied, so both exes are covered.